Transaction records in the economy code carry no data. Both constructors ignore their arguments, and adding an account adjustment does nothing. Any record built from a store or server response comes out empty. Applying a transaction to a user account then has no adjustments to walk over, so balances and inventory never change. Records should keep what they are given and collect their adjustments.

Today both `TransactionRecord` constructors have empty bodies. Its auto-properties such as `TransactionIdentifier`, `Date`, `Status`, `Purchase` and `Reason` stay at their defaults, and `AdjustmentRecords` is never created. `AddAdjustment` is empty too. The account code applies a transaction by iterating `transaction.AdjustmentRecords` and adjusting currency or goods for each entry, so it would see nothing, or fail on a null list. The neighbouring types (`Purchase`, `Category`, `Campaign`) are getting the same treatment of filling their constructors, so this follows the same pattern.

I'll have the short constructor assign the five core fields and start an empty adjustment list. The long constructor should chain to it with `: this(...)` and then set `Checkpoint`, `Track`, `ReceiverSnid`, `ReceiverZid`, `IsTransfer` and `EconomyDigest`. Chaining keeps the list initialised in one place, so it isn't copied twice. `AddAdjustment` simply appends to that list. A test should check that both constructors round-trip their arguments. It should also check that a fresh record has a non-null, empty list, and that added adjustments appear in order. Applying that record to an account should then change balances.